The test KeepsTwoClientsAndDropsAFailedOneOnItsTimer is flaky. It opens TCP clients to port 41640 right after bus.Start(), but the service begins listening on its own thread, so a connection can be refused before the listener is up. The test should wait for the listener instead of failing intermittently.

Right now the test calls bus.Start() and immediately constructs two TcpClient instances against 127.0.0.1:41640. The service starts listening on a separate thread, so there is a race: if that thread has not bound the port yet, the TcpClient constructor throws a SocketException and the test fails for reasons unrelated to what it checks. A fixed sleep would just trade flakiness for slowness, and the test class already relies on Wait.Until for polling, so I will reuse it.

I'll add a private static Connect(int port) helper. It retries creating the TcpClient inside Wait.Until with a 5000 ms limit, swallows only SocketException, asserts that a client was obtained, and returns it. Both clients in the test go through it, keeping the using blocks as they are. A refused attempt leaves client null, so the loop keeps polling. The later assertion that KeptConnections(service) reaches 2 stays the same.